When a player taps Upgrade on a building but lacks some of the required item parts, the upgrade fails silently and nothing happens. The player should instead get the need-parts dialog, where the missing parts can be bought for gems. Buying them there should complete the upgrade. If only currency is short, no extra dialog should open, because the upgrade dialog already shows that shortfall. Today, players with missing items have no way to proceed.

Right now UpgradeBuilding folds three checks into one condition: the upgraded item is invalid, it is still locked, or PartsForUpgrade.Consume() fails. Any of these returns false with no feedback, so a missing part looks the same as a locked level. I'll split the checks. Invalid or locked still returns false quietly. A failed Consume on the ConstructablePartList is the case that needs a response. Here, if parts.NeedsOnlyCurrency is false, I present a NeedPartsViewController right away. I pass it the parts, UpgradedItemId as the target, and a new buy-all source, AppBuyAllItemsChangeEventSource.INDUSTRY_UPGRADE. That source needs its own constant next to STORAGE_UPGRADE and EXPANSION. The callback re-runs UpgradeBuilding. The header is AppSharedStrings.UpgradeIndustryHeader formatted with the current item's name, and I also pass _cell.CellId. Calling UpgradeBuilding again after the purchase means the normal path consumes the parts and sends the UpgradeCellChangeEventMessage. I skip the currency-only case because the upgrade dialog already shows it.

One edge case: if the retry somehow still can't consume, the dialog reopens. That is probably acceptable. The test should drive the flow the way a player does. It taps the sawmill and taps upgrade on UpgradeBuildingView, then checks the need-parts header, cost and quantities. It then buys everything and asserts three things. The item becomes the upgraded id. The part is used up and the cash and gems are deducted. Both a BuyAllItemsChangeEventMessage with the new source and target and an UpgradeCellChangeEventMessage are sent, and no dialogs remain open.